The shared element-extensions helper can regenerate the document, but it gives commands no way to open a temporary sub-transaction and later commit or discard it. Commands need to make trial changes inside their own transaction, keep or undo them as a whole, and optionally regenerate afterwards.

Today this class holds the UIApplication, gives the active document as Doc, and offers RegenerateDocument, which calls Doc.Regenerate(). Nothing here opens a SubTransaction. So any caller wanting a nested, undoable step has to build and track one itself. I'll keep a single SubTransaction in a private field. One method starts it on the given document, or on Doc when none is passed. A second method ends it with Commit, or with RollBack when commit is false, then clears the field. It calls RegenerateDocument only when regenerate is true. Holding the state in the helper lets the start and end sit in different methods of a command.

Edge cases: ending with no open sub-transaction must return quietly rather than throw. Starting twice replaces the field, so the first sub-transaction is lost; only one level of nesting is supported. A test should check commit versus rollback, the regenerate flag, and a call to end with nothing open.